If the client Id is not yet known on the signal analyzer page's first render, its one-time setup never runs. That includes putting the encoder on the requested channel, so the page stays unconfigured. The setup should run once, on the first render where a client Id is available.

Today OnAfterRenderAsync returns early unless it is the first render and ClientID is non-empty. If ClientID is still empty on that first render, the method returns. Every later render has firstRender false, so the setup is skipped for good. That setup includes PositionClient.SetChannelAsync(ClientID, channel) and the work that needs the panel references. The result is that the encoder never gets moved to the requested channel. The client Id is probably resolved asynchronously, perhaps in OnInitializedAsync, which can finish after the first render.

I'll stop relying on firstRender and add a private bool, setupDone. The method returns if setupDone is true or ClientID is empty. Otherwise it sets the flag and runs the setup. The flag is set before the first await so that a re-render during the await can't start the setup a second time. Because setup still runs only after a render, the panel references will already exist. A test should render the page with the Id arriving late and check that SetChannelAsync is called exactly once, after the Id is known. It should also check that renders before that point do nothing.